The file carries a long block of `using static game3d.…` imports for many classes it never uses. This makes its real dependencies hard to see and makes other cleanups harder. The file should keep only the imports it actually needs.

The header of this file pulls in about two dozen static imports from game3d, among them Structure, IOUtil, Camera, Gamemenu, ExplosionMarks, Perlin, Music, SaveLoad, Mission, Convoy and Achievements. Of the game3d static imports, I intend to keep only `using static game3d.GameUI`. The others look like copy-paste leftovers, and they blur which classes this file really depends on. Sibling files carry the same kind of clutter. I am already trimming one of them, whose duplicate GameUI line I leave alone, and where I also add a font and word-list `init` in the language code.

The risk is that some bare identifier in the file really does resolve through one of these imports. Deleting it would then break the build, or a name could silently bind to another member such as one from GameUI. Before I delete anything, I need to search the body for unqualified members of each class. Where a member is genuinely used, I either qualify it or keep that single import. Re-adding everything is not the answer. A clean compile with no new ambiguity errors is the main check, and after that a quick run through the menus and a mission to be sure behaviour is unchanged.